The suffix lookup methods in the file-type wrapper carry a misspelled parameter name, `fileCateGory`, and copy each suffix into a throwaway local before adding it to the list. This is part of a wider tidy-up of naming and leftover variables. Results must stay identical.

GetFileSuffixes loops over fileInfoArray. It adds the suffix of every entry whose fileCategory equals the argument, so results come out in table order. The all-suffixes method next to it adds every suffix the same way. Both store `fileInfoArray[i].suffix` in a local `suffix` that has no other use. The parameter is spelled `fileCateGory`, which is hard to read and does not match the field name.

I'll rename the parameter to `fileCategory` and add the array element straight to the list in both loops. The behaviour stays the same. The order is unchanged, an unmatched category still gives an empty list, and the doc comment still holds. Renaming a parameter can break callers that pass it by name, so I should search for `fileCateGory:` uses. Existing tests that check order and the empty-list case should pass without any change.